Many methods in the pool-entries class use local names like flag, flag2, num, num2, num3 and text. Nothing in these names says what the variable holds, so a reader has to trace each one back to its assignment. Examples are the traversal result, the rotated index, the entry count, the computed start timeout and the old alias in updateDef. I want these locals to have names that say what they mean, so the traversal, rotation and restart logic can be followed at a glance. Behaviour, signatures and trace output must stay exactly the same. This is a readability pass only.

The class works, but it reads poorly. In the traversal methods of the inner entries holder, the loop result is called flag and the size is called num. The randomized walk also adds num2 for the start slot and num3 for the rotated index. Because of this, the comments there talk about "num" instead of the count of entries. getRotateIdx calls its wrapped index num. addPoolEntry and the removal method keep the resulting size in num. The outer class carries the same pattern elsewhere. startSynchrone keeps the computed wait in num. updateDef uses flag for "was running before the stop", text for the alias before the update, and flag2 for "the alias changes". The state-label method copies aState into num and then only compares num against 2, 4, 22 and 24.

None of this is a bug. The cost is that every reader has to rebuild the meaning of each name. That matters most in updateDef, where the order of operations is what makes it correct. The old alias has to be read before pEntriesDef.update(), and the restart depends on the state taken before stopSynchrone. With names like flag and text, those ordering rules are easy to break.

I will rename each local after its role. The traversal result becomes stopped and the entry count becomes count. The random start becomes startIdx and the rotated slot becomes idx. The sizes returned by add and remove become nbEntries, the wait becomes timeOut, and the request sum becomes total. In updateDef I use wasStarted, oldAlias and newAlias. newAlias stays a bool meaning "the alias differs", which matches the "NewAlias" label already written to the trace. The hasStartPending result, used in three describe methods, becomes startPending, and the "*" check result becomes isAll. In the label method I drop the copy and compare aState directly. The copy adds nothing, since the parameter is compared against int literals either way. I am not restructuring any of these methods, merging the if/else in isAllPoolEntriesId, or collapsing the result/nbEntries pair around the monitor blocks. Those changes would go beyond renaming and make the review harder. The same kind of renaming is going through related pool and comm classes, and I keep to the same vocabulary (count, idx, nbX) so the names match across them.

The main risk in a rename pass is a new name colliding with an existing identifier or a field. In the rotated walk there is already a local called pEntries that shadows the field for the monitor. I have to make sure idx, count and startIdx don't clash with it or with anything else in scope. I also update the comments that mention num so they say count. Their examples, start 3, max 5, idx 4 giving 2, and count 5 with random 0.93 giving start 4, must stay unchanged. Trace keys such as "timeOut", "NewAlias" and "isStarted" are string literals, so renaming the locals leaves them alone.

Nothing outside this class needs to change, because only locals are renamed. No signature, field or public member is touched. The call to updateOnePoolEntriesAlias still receives the pre-update alias.

Tests should pin down the behaviour that a careless rename could break. traverseValues and its reverse and random variants should return false on an empty list and stop at the first traverser that returns true. The random walk should pass real vector indices and visit every slot once. getRotateIdx should wrap exactly once. addPoolEntry and the removal method should return the current size. isAllPoolEntriesId should return false for null or empty input and true for a leading '*'. updateDef should pass the old alias to the parent and restart only when the pool was started and autostart is on. The state-label method should still return the lock and unlock labels for 22 and 24.